In the Font overload of UpdateAttribute, the local that holds the serialized font string is named Value_1. The name is unclear and reads as if it were a copy of the Value parameter rather than the encoded name|size|style text. The variable should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The Font overload of UpdateAttribute builds a string from Value.Name, Value.SizeInPoints and the integer form of Value.Style, joined with "|". It stores that string in a local called Value_1. It then searches AttributeList for an entry whose AttributeName matches Name. If none exists, it creates a cls_POSAttribute with that string as AttributeValue. If one exists, it compares the stored value to the string (null-coalesced to "") and, when they differ, assigns the new value and sets Changed. The name Value_1 hides what the string is and sits too close to the Value parameter.

I'll rename the local to something that says it is the attribute value for the font, and update its three uses: the new-attribute initializer, the comparison, and the assignment. This is a pure rename. It stays local to the method, so no callers or other files are affected, and the stored format stays the same. The existing null-coalescing in the comparison stays as is. A test is optional. If I add one, it should check that a given font still produces the same stored string and the same Changed flag as before.